There is no way to get each product's valued stock as it stood at the end of every month of a given year, whether for one warehouse or for all warehouses together. A year-long monthly valuation report needs this figure.

This inventory data class exposes queries and writes such as Agregar and ConsultarIndice. Each one builds a Servicios<T>, calls a stored procedure with MySqlParameter values, and rethrows any failure as BaseDatosException. None of them returns a product's valued stock per month across a whole year. I could call a point-in-time stock query twelve times and stitch the results together, but that costs twelve round trips and repeats the valuation work. One stored procedure, spInventarioConsultarExistenciasValoradasAcumulado, keyed by warehouse and year, can return every month in a single result set that maps onto ExistenciasValoradasProductos. I follow the same Servicios.Select pattern and the same exception wrapping as the rest of the class.

Using 0 for the warehouse means all warehouses, following how other callers treat a zero bodega. The parameter names _BodegaId and _Ejercicio must match the procedure's signature exactly. I still need to check that the procedure exists in the database scripts and that its columns match the class properties. A business-layer pass-through probably has to be added as well. A test should cover one warehouse against 0 (all warehouses), a year with no movements, and month-end values across a year boundary.